Generating a report currently kills every running Excel process, including workbooks the user has open in other windows, so any unsaved work there is lost. Report generation should only clear leftover hidden Excel instances from earlier failed reports and leave the user's visible Excel windows untouched.

Right now GenerateReport calls Process.GetProcessesByName("EXCEL") and kills each result unconditionally before reading records. The intent is probably to clear orphaned instances left behind when an earlier automated report crashed before quitting Excel. But it also kills the user's interactive Excel sessions, which is exactly the data-loss complaint. The orphans differ from user sessions in having no window, so I'll check MainWindowHandle and only kill processes where it equals IntPtr.Zero. That is simpler than tracking our own PIDs across runs, and it matches what those leftovers look like.

One edge case: an Excel instance that is starting up or minimized oddly might briefly report a zero handle. That seems acceptable, but worth keeping in mind. I'll also update the doc comment and the Chinese inline comment so they describe the narrower behavior. A test should start one visible and one hidden Excel process and assert that only the hidden one gets terminated.